The main window's time-switch actions use command names that no longer match the cleaned-up command enumeration, so the window no longer compiles. Some buttons also send the wrong kind of command. "Write to time switch" goes out as a time-set command, and "remote control" goes out as a timeout. Each toolbar action should send the command that matches what it does: remote control, write, read or firmware write. Starting the connection should send a time set. The warning that asks before aborting should still cover writes, firmware writes and time sets.

Today the click handler maps each image name to an enmCommands value. imgActionRemoteControl becomes Timeout. imgActionWriteToTS becomes TimeSet, before setSystemTimeToCurrentTimeSwitch copies the PC clock into the current switch, and the comment above it says writing is sent as TimeSet. imgActionReadFromTS becomes ReadTS. The firmware action becomes WriteFirmware, but only when LoadFirmwareFilename succeeds. The connection starter builds its TimeSwitchCommand with DemoLaunch. The abort check asks the user to confirm while TimeSet, WriteFirmware or WriteTS is running. Enum members across the project are being shortened, as enmTimeFormat and enmStateSection are elsewhere, and this file still uses the old enmCommands names.

I'm moving everything to the new names: RemoteControl, Write, Read, FirmwareWrite, and TimeSet for the connection start. This also fixes the mappings that were simply wrong. A write to the switch becomes a Write command, not a TimeSet. I keep the setSystemTimeToCurrentTimeSwitch call in front of it and correct the comment to match. The abort switch moves to TimeSet, FirmwareWrite and Write. That way a write in progress still triggers the prompt under its new command type, and the running time set from the connection start stays covered. I could keep a placeholder such as Invalid as the initial commandType, but that would hide any path that forgets to pick a command. So I leave commandType unassigned and let definite assignment catch gaps. The firmware else branch and any fall-through still need a look to make sure they return or assign before commandType is used.

Other code has to follow the same renames. The other connection-start path that passes enmCommands.server must use TimeSet as well. The enum definition, and anything in the business layer that switches on the old names, probably needs the same update. I'm also dropping the usings for DisplayObjects, P120UnitData and the two QuadaDor.Basics namespaces, which this file probably no longer needs. A build will confirm that.

Tests should pin down each image name's resulting command type: RemoteControl, Write, Read, and FirmwareWrite only when a firmware file is chosen. They should check that the PC clock is copied before a Write is built, and that the connection start issues TimeSet. They should also check that the abort confirmation appears for TimeSet, FirmwareWrite and Write but not for Read or RemoteControl.